Returning to the splash scene can start a second copy of the background music. The scene brings a fresh music object each time, and it may get played and kept alongside the one already running. The music should play once and continue uninterrupted across scene changes.

Right now Start looks up "bgMusic" with GameObject.Find each time the splash scene loads. If that object's AudioSource isn't playing, Start plays it and marks it DontDestroyOnLoad. The first time, that works. When the scene is entered again, though, it brings a new "bgMusic" alongside the one kept from before, and Find can return either one. If it returns the new, silent copy, the isPlaying check passes. That copy starts playing and is kept too, so the two tracks overlap and the kept objects pile up. The comment's assumption that Find always hits the kept object does not hold.

I'll keep the first object in a static field, the same way melrovikAdsSdk_initialized survives reloads. I'll call Find only while that field is null, and do the play and DontDestroyOnLoad check on the stored object. Unity's overloaded null check means that if the kept object is ever destroyed, the field reads null and a fresh one gets found again. The duplicate the scene brings is left alone and probably goes away with the scene, which is worth checking. A test should load the splash scene twice and assert that exactly one bgMusic AudioSource is playing.